Several device parameters in the dataset parameter container have attribute definitions and documentation but no public member. Examples are the manufacturer identification, the output current status and the D/A trim output gain correction. Code and dependency expressions that refer to these parameters by name cannot reach them. Each of these parameters should be exposed on the container with its correct data type.

In this part of the partial class DatasetParameterContainer, each parameter has a static method that builds its decorator attribute array, such as UserLevelValidityAttribute(1), UserLevelAttribute(1, 2) or UserLevelAttribute(3). Each also has a doc comment. No field holds the data object itself. A parameter like STDCO_OutputCurrentStatus_1 therefore has metadata but nothing the rest of the model can address. Global dependencies in other parts of the class already name parameters such as STDCO_LoopCurrentMode_1, so these objects probably need to be real members.

I'll declare a public field for each one, directly above its doc comment. It keeps the name of the attribute method without its _Attrs suffix so that the setup code can pair them, and it follows the same pattern the other partial files of this class use. The type has to match the rule the attributes use. The manufacturer ID is EDDU16DataObject. The output current status is EDDU8DataObject, because its doc mentions U8MinMaxRule. The gain correction is EDDFloatDataObject. The same gap exists in the other partial files and in files I still need to check. A test should confirm that each new field exists with the expected type and is populated after the container is set up. It should also confirm that the attributes from the matching method are applied to it.